The multiplayer fighter preview works out Player 1's shown stats by reading the boost save entry again each time. It should use the same boost value the screen already keeps for that fighter. It also should not break when a fighter has no saved boosts.

Right now RecalcStats reads the permanent boost from ObscuredPrefs. It then calls ES2.Load<int> on the fighter's ".txt?tag=Boosts" entry directly. That gives BoostIANDA, which scales health, stamina and the other stats. A direct load like this probably throws when the entry is missing, for example for a fighter that has never bought boosts. It also does disk work on every recalculation. The class already has Load_All_Boosts, which probably holds the loaded boost total. Using it keeps one source for the number instead of scattering ES2.Exists checks around each load.

I still need to check where Load_All_Boosts is set. It must be filled before RecalcStats runs, and refreshed when Player 1 changes, or the preview will show a stale boost. The percentage maths keeps its integer division. A test should pin down two things: the shown health and stamina equal base plus BoostInt percent plus the boost percent, and a fighter with no saved boosts shows base plus the permanent boost only, with no script errors.